Clicking Cancel in the build progress window while a patch build is running can close the window straight away, before the build has stopped. The user then never sees the build end. Cancel should only ask the build to stop. The window should stay open and show "Build failed", and only the next click on the button should close it.

The designer gives btnActionButton a Cancel DialogResult. Before Complete or Error, btnActionButton_Click asks the builder to cancel and then resets DialogResult to None so the dialog stays open. In WinForms a button's DialogResult is probably applied to the form around the time Click fires, so a reset inside the handler is fragile and may come too late. I would rather remove the Cancel result once, in the BuildProgress constructor right after InitializeComponent, by setting it to None. Then the handler alone decides when the dialog closes. Editing the designer file instead would work too, but the designer can regenerate it. The doc comment on the handler also has to describe this.

The test should start a real build and wait until ltvOutput has items. It clicks the button while its text is still "Cancel", then waits until the log file's last line ends with "\tBuild failed". The log is written after the window shows the end, so the test must poll it. At that point the window must still be open, lblStatus8 must read "Build failed", and the last two log entries must be "Build cancelled" then "Build failed". A final click should close the window.